The save dialog no longer compiles against the current event bus and data types. Its subscription to the server's save reply and its unsubscription on destroy do not resolve, and the user-info type used when saving is not found unambiguously. The dialog must build again, receive the save reply as a string, and unsubscribe cleanly when it closes.

The dialog subscribes to MSG_PROTO.SERVER_SAVE in Awake and unsubscribes in OnDestroy, passing onSaveOk as a bare method group. NetEventCenter now probably has the same shape as EventCenter: a non-generic On taking EventCallBack plus generic On<T> and On<T, X>. The compiler cannot infer T from a method group, and onSaveOk takes a string, so the non-generic overload does not fit either. I will name the type explicitly as On<string> and Off<string>. The two must match. RemoveListener throws when the stored delegate's type differs from the one being removed, so an untyped or differently typed Off would fail at destroy time even if it compiled. The SERVER_CLEAR_RECORD_LIST listener elsewhere follows the same pattern with Once<string>.

In SaveEnd, the bare name LocalDataType.BaseUserInfo no longer resolves reliably. Other files now use an alias or GameNetCenter.LocalDataType, so I will fully qualify it as GameNetCenter.LocalDataType here rather than add another using. A test should open and close the dialog without an exception from the event center, and check that a save reply string reaches onSaveOk.